Paragraph alignment detection misreads short blocks. A block of two centred lines is reported as justified rather than centred, so re-reading or editing it (for example, replacing its text with two new lines) can give the wrong alignment. Centred, right-aligned and justified paragraphs should keep the alignment they visibly have, including two-line ones.

The present check treats the left edge as even when every line after the first starts at the same X. It treats the block as justified when all lines but the last also end together. With only two lines, each of those selections holds a single value, so both are trivially even. Any two-line block then comes out Justify unless both its left and right edges match. A centred pair fails that exception and is labelled justified. The test sequence shows the symptom: a centred three-line title, edited down to two lines, has to stay centred about x = 300.

My fix makes each test demand real evidence. The left edge counts as even when all lines share an origin X. The one exception is an indented first line, and I accept that only with more than two lines and only when the first line starts to the right of the second. Justify also needs more than two lines, so at least two lines share a right end. The right and centre checks stay behind !lefts. I compute the right-edge test inline because it is no longer needed elsewhere. A test should pin down that a two-line centred block is detected as centred and keeps its centring through ReplaceText.